When a report is printed from the print preview's select-printer dialog on Mono, the printed pages come out missing their text, even though the preview shows them correctly. Every report draws its text inside a clipping box, and Mono's printer output drops such text. Printing from the preview should give paper pages that match what the preview shows, text included.

Today, once the user confirms the PrintDialog, the code swaps the Document's PrintController for a StandardPrintController, because the preview leaves its own controller on the Document, and then calls Print. The report's PrintPage code then draws straight onto the printer graphics. On Mono that path loses any text drawn inside a clipping rectangle, and since every report draws text that way, the paper shows boxes without words. The preview does render those pages correctly. So the fix is to render the pages the way the preview does, then send them to the printer as images. Trying to avoid clipping in each report's PrintPage handler would touch every report and would still depend on Mono's printer path.

My plan is to put a PreviewPrintController on Me.Document, print it, and collect GetPreviewPageInfo. Then a separate PrintDocument, carrying over the chosen PrinterSettings and DefaultPageSettings and using a StandardPrintController, prints those images. Each PrintPage call draws the current image scaled to e.PageBounds, advances a page counter that must be reset to 0 first, and sets HasMorePages while pages remain. A rendering of zero pages would probably fail on the first index, so that needs a look. Tests should pin down that the preview controller yields the expected pages, and that each page's pixels change with the figures it shows.